The main menu script and the ads popup use awkward, inconsistent names that make the code harder to read. The menu has a loading flag with a stray "B" suffix and an exit handler with a trailing "F". The popup exposes its "is showing" state under an oddly capitalised static name and keeps its window rectangle in a two-letter field. I want clear, conventional names throughout, with no change in behaviour, so the menu and popup code reads plainly and the next person can follow it.

Today `mainMenu` tracks whether a scene load has started in `loadingB`. The Start and Select player buttons set it, and OnGUI then draws the "please wait" box. LateUpdate calls `exitGameF()` when Escape is released. The menu buttons are drawn only while `adsPopup.PoPactive` is false, and that static flag belongs to `adsPopup`. It is set when the ad image loads and cleared by Escape, the close button, or a click on the ad. Inside `adsPopup`, `wr` caches the window rect so `dataWindow` can size the texture and the buttons.

None of this is broken. The names are the problem: the suffixes and the mixed case say nothing about what each thing holds. I am renaming only, to `loading`, `exitGame`, `popupActive` and `windowRect`, and updating the comment that mentions the old loading flag. I am not merging or restructuring the state, because any logic change would weaken the "no behaviour change" guarantee. `loading` still stays true for the object's lifetime once set.

`popupActive` is public and static, so every reference outside these two classes has to move with it. The static `Game` class resets it during setup, and that reset must be renamed too. I still need to search the project, including any scene or script that calls `exitGameF` by name through a string such as SendMessage, because the compiler won't catch those. A test, whether in play mode or through the `Game` setup harness, should check three things. The menu buttons stay hidden while `adsPopup.popupActive` is true. The wait box appears after a load button is pressed. Escape still reaches the exit path.